The voucher-entry form in KeToanTongHop that holds the expense-item grid (customGridKhoanMuc) should open and lay out without error. Its designer setup treats that grid as a component with an initialization phase, which it probably no longer supports, so the form is likely to fail when it opens.

Today the designer's InitializeComponent casts customGridKhoanMuc to System.ComponentModel.ISupportInitialize. It calls BeginInit near the top, beside the same calls for dateNgay, cmbNhomDoiTuong, txtSoTienQD and txtSoTienNT, and EndInit near the end. An explicit cast to an interface still compiles when the class does not implement it, unless the class is sealed, but it then throws InvalidCastException at run time. I suspect the grid's control type does not implement the interface, possibly because it changed, so building the form would fail at that first cast. I still need to check the grid's declaration to confirm this.

The narrow fix is to drop both calls for customGridKhoanMuc and keep the pair balanced. The other controls' Properties BeginInit/EndInit calls and the pnlLeft and form layout suspend/resume calls stay as they are. Giving the custom grid an ISupportInitialize implementation just to satisfy the designer would add behaviour nothing needs. A test should construct the form and show it without an exception, and the grid should still display and bind its rows as before.